The EDI837Creator project no longer builds against the current framework. The null composition root passed when opening an object context names the wrong `ICompositionRoot` type. Callers that have only one date for a DTP segment also need it to work. The 837 output must not change.

When the carrier lookup opens an object context, it calls `dbContext.GetObjectContext` with a null cast to a bare `ICompositionRoot`. The file imports `Neo.Core` and probably other namespaces with a type of that name. So the cast is either ambiguous or binds to an interface that `GetObjectContext` probably no longer takes. A sibling file spells it `Neo.Core.ICompositionRoot`, which fits that reading. I could add a using alias, but writing `cyviRix.Framework.Interfaces.ICompositionRoot` at each call site keeps the fix local. It also makes the intended type plain in every file. The sibling files need the same cast. One of them also drops its unused `InterfaceEngine.PersistentClasses` import.

`DTP` gets a null default for `date2Name`, so single-date calls can leave it out. I still need to check that the body treats a null `date2Name` as "no second date" and doesn't try to look it up. Tests should cover three things. The project compiles. A DTP call with one date name writes a single-date segment. When no carrier is found, `scrubXml` stays empty and `scrubError` returns false.